Skills with a camera animation show no camera move in battle. The battle's cutscene camera is a plain camera that copies only the stage camera's settings, so the clips on the stage camera never reach it, and playing a skill's camera clip does nothing. The cutscene camera should have the stage camera's clips so that these animations play as they are authored.

BattleStoryCamera builds copyCam as a new GameObject named "mStoryCamera" with only a Camera component. It then calls CopyFrom on mDefaultCamera, which copies the camera's settings but not its other components. Any Animation on the stage camera, with the clips the skills refer to, is left behind. The animation that PlayAnimation uses is probably read from that bare copy, so it has no clip to play. I could add an Animation to the copy and move each clip across by hand. Instantiating mDefaultCamera.gameObject is simpler: it brings the clips and any other components with it. I then rename the instance to "mStoryCamera", parent it under mStoryObject as before and keep the CopyFrom call. The instance also inherits the source's tag and any children, so whether Camera.main can now resolve to the copy still needs a look.

The test starts the job systems and creates a MainCamera. It adds an Animation with a clip to whatever Camera.main returns, which may be a camera left behind by an earlier battle. It then builds BattleStoryCamera(null) and calls PlayAnimation with the clip's name. Finally it reads the private mStoryAnimation and asserts that it is playing the clip. The story camera, the Animation and the GameObject are cleaned up in a finally block.